The bar chart generator in Renralio.HtmlReports keeps each bar's width in a local variable called `pixelWidth`. That value is actually an integer percentage of the base number. It is emitted as a CSS `%` width and shown as the bar's "N%" label. The name misleads anyone reading or changing the rendering code: it suggests pixel units and invites mistakes like appending "px". The variable should be named for what it holds. The generated HTML must stay byte-for-byte identical.

Right now the loop over rows computes `r.Number * 100 / this.baseNumber`, or 0 when `baseNumber` is 0. It raises a result of 0 to 1 so the bar still appears, and stores the value in `pixelWidth`. That value is used twice in the HTML string. It is the inner div's `width:` followed by "%", and it is the visible label text followed by "%". Nothing about it is in pixels. The pixel quantities nearby are the 2px borders and the `min-width:30px` that keeps the label readable. A reader could easily confuse them.

The fix is purely a rename to `percentWidth`. It applies at the declaration near `barWidth` and at every use inside the loop: the assignment, the zero check, the bump to 1, and both concatenations into `htmlCode`. I considered also renaming `barWidth` or reworking the string building. `barWidth` is already honest: it is a percentage used with "%". Restructuring the concatenation would mix a behavioural risk into what should be a no-op change, so I leave both alone.

The variable is local to this method, so nothing else in the project can refer to it and no other edits are needed. I have to make sure every occurrence is renamed. A missed one would fail to compile, which at least makes omissions loud. The comments above the computation already talk about "shares" and truncation in percentage terms, so they need no rewording.

Behaviour must not change. That includes integer truncation (1 of 3 yields 33), a zero `baseNumber` producing 0 and then 1, and the min-width handling. A test worth having renders a chart with a few rows, including a zero-valued row and a zero base. It should assert the exact HTML output, including each bar's `width:N%` and the "N%" label, so the rename can be confirmed as output-neutral.